The farm screen code fails wherever it walks the keys of the server's farm item info and area active info with the AOT-safe iteration helper, in both normal and event farm setup. The compiler cannot tell what type each key should be, so this breaks the build or leaves the keys loosely typed. The keys are server-supplied id strings and should be treated as strings, so farm items and areas still build correctly on AOT platforms.

The farm setup code takes receiveData["farm_item_info"] and the area active info as non-generic IDictionary objects and walks their Keys with AotSafe.ForEach. For each key it looks up the nested dictionary, builds a FarmItem whose ItemId comes from Convert.ToInt32(itemId), or reads an area's active flag with Convert.ToBoolean and works out an AreaOpenState. The same pattern appears four times: item and area setup for the normal farm, and again for the event farm, where the area loop runs after SetActiveEventFarm(true).

The lambdas are written as itemId => … and areaId => …, with no parameter type. Keys on a non-generic IDictionary is just an ICollection of objects, so if the helper is generic in the element type, which it probably is, nothing lets the compiler infer that type from an untyped lambda. I need to check AotSafe's signature, but the fix is the same either way. Each lambda parameter gets an explicit string type, which gives the compiler the type argument and matches what the keys really are: id strings from the decoded server data. I prefer this to going back to foreach with an implicit cast, because the AOT-safe helper is probably used on purpose for iOS-style AOT compilation. Adding an explicit type argument at every call site would also work, but it is noisier.

One edge case: if a key were ever not a string, the cast inside the helper would throw at runtime. The JSON-decoded keys should always be strings, though. The lambda bodies stay as they are. A test should feed sample farm_item_info and area active info through both the normal and event setup paths, and check that item ids parse and each area gets the right open state and active flag.